The achievements screen does nothing today. The achievement node, its achievement and its requirements all throw "not implemented", so the screen cannot list achievements or track progress. It should show one row per achievement defined in the tree, with its name and a percentage of requirements met. The screen should update as the player progresses, mark a completed achievement as unlocked, and tick it off as a sub-requirement of any parent achievement. After a restart, achievements already complete in the save should be marked unlocked straight away.

Right now the `achievement` node's constructor and its `AchievementReference` getter both throw, and so do `Achievement` and `AchievementRequirement`. `AchievementUI` is written against them but receives null in every place that matters, so it returns early. My plan is to have the node build its Achievement at construction. It collects its `requirement` children, wraps each one, and reads an optional `tags` child, which may be missing, so tags fall back to an empty string. The node also has to be registered with the neuron factory under "achievement" so that the tree creates it at all.

Progress is computed on demand from the requirements, and nothing fires when it changes. The UI already listens for completion and update messages keyed by `achievementName`. So the node keeps its last seen progress, compares it on each tick, and sends a message to the root when the value differs. A value of 1 or more sends `onAchievementComplete`, anything else `onAchievementUpdate`. I could have the UI poll instead, but announcing through the tree fits its existing handlers. At initialise, the node seeds its cached value so that a loaded save does not produce a spurious update on the first tick. If the achievement is already complete, it sends a separate `onAchievementCompleteFromSave` so the row can be marked without treating it as a fresh unlock. Whether the UI subscribes to that message probably needs a look.

Tests should cover four things: rows listed with 0% and unticked subs; completing one achievement marking its own row and ticking its parent's sub at 50%; rounding to whole percents, such as 33% and 67%; and rows restored from the save after a restart.